On a fresh install, a user who taps "Anmelden" without a client code gets the expected alert. But filling in the login afterwards should lead to the dashboard, and it does not reliably do so. Also, starting work on a job while offline should succeed without any server check, and the entry should be sent once the phone is back online.

The login page compares the stored "clientcode" app property with the typed client name. It calls Trim on the result of GetAppProperty. On a new install that property is probably still null, so whenever the portal URL field is not empty the comparison throws instead of fetching the portal URL. I want to treat a null stored code as an empty string, which sends that case down the normal lookup path. The job page has a similar problem. With the existing-details check turned on in START or EDIT mode, it sends a request to the server even when offline. I am gating that check on !_data.IsOffline rather than catching the failure, because there is nothing to ask while offline.

LoginTests currently creates its own temp data directory and Phone. I am moving it onto the shared AppSession helper, started with login: false, the same helper the other tests appear to use. The test should pin down the whole sequence: the alert text appears, answering "OK" clears it, logging in afterwards leaves no alert, and the current page is PageDashboard. An offline test should check that the cached entry is marked new, that the server has nothing, and that after going online the server holds exactly one A-1002 entry.